Loading a motor file into an existing motor object keeps the test data tables it already held, so reading the same file twice leaves duplicate test data. A load should replace the test data, just as it already replaces the grains.

At the start of LoadFromXml, mcolGrains and the per-load propellant resolution cache are cleared, but colTestDataCollection is not. Each test data node builds a DataTable, names it from the node's Name attribute and appends it. The comment there even says tables held before the load remain. So a second ReadFromFile on the same object appends a second "Firing" table next to the first. The fix is to clear colTestDataCollection alongside mcolGrains at the top of the load. It should not be done per node, because a file can probably hold several tables, and deduplicating by TableName would hide the stale data rather than remove it. I also update the comment at the append so it matches the new behaviour.

A test should save a motor that has one test data table, read the file, read it again into the same object, and assert that TestDataCollection holds exactly one table named "Firing".